Log text that contains curly braces is not written faithfully. A product name, role name, message or error text with braces in it either breaks the write or appears altered. Whatever text is passed to the logger should appear in the log files exactly as given.

The logger writes lines with calls like sw.WriteLine("[Product]\t" + productName, Encoding.UTF8). Passing the encoding as a second argument doesn't set an encoding. It picks the WriteLine(string format, object arg0) overload. The whole concatenated text then becomes a composite format string. A "{0}" turns into the encoding's type name, and "{Sample}" or an unmatched brace throws a FormatException. The product name, role, host name, the [end] and [message] lines and WriteCommonText's message all go through that overload with text from outside. The fix is to drop the stray argument on those calls and leave them as plain writes. Escaping braces would be the wrong fix, because the argument was never meant as a format.

I also read slave.ProductRole.Name before the file is opened or counted. A slave with no role then throws before any writer exists, so nothing is left half-written. The test uses a product, role, message and error text that each contain braces, including "{0}". It checks that each appears verbatim in the slave log and in error.txt, then deletes the slave log.